The store's SSOWrapper asks the account service for the sign-in state itself, while AppsCommon's SSOWrapper already answers the same question. The two can drift apart, and the store then carries its own service call and error handling. The store should report the same signed-in state that AppsCommon reports and keep one place that talks to the account service.

Right now CommonStore's SSOWrapper.GetSSOLoginState calls Tizen.TV.Service.Sso.Sso.GetLoginStatus directly. It maps a -1 result to 0, and on an exception it logs "GetSSOLoginState exception = ..." through AppsLogger and returns 0. This is the same job AppsCommon's SSOWrapper does. The same move is happening elsewhere: the beta-test data logic is going into AppsCommon's BetaTestDataManager, and the store keeps only thin extensions. So I'll make the store's method a one-line forward to Tizen.TV.Service.AppsCommon.SSOWrapper.GetSSOLoginState().

I'm keeping the store's method and its name instead of changing each caller. The store's own part of this class stays here: the pending app and SaveAppInfo. Callers should not have to know where the state is read. Once the forward is in place, System is no longer needed, so that using goes. The -1 mapping and the exception fallback now belong to AppsCommon, and I still need to check that its version returns 0 in both cases. A test should pin down that the store method returns 1 when an account is signed in and 0 otherwise, including when the service fails.